The column setup for Double and Integer editor types casts a freshly created text box column back to DataGridViewTextBoxColumn just to set its number format. The cast is redundant noise. The code should read plainly and behave exactly as it does now.

In the Double and Integer branches, `column` is assigned a new DataGridViewTextBoxColumn. Then `(column as DataGridViewTextBoxColumn).DefaultCellStyle.Format` is set to "N3" or "N0". DefaultCellStyle is available on the column through its base type, and the very next line already sets `column.DefaultCellStyle.Alignment` without any cast. So the `as` cast does nothing except hint that a null is possible. Its only purpose is the format assignment, and writing that through `column` directly makes the two style lines in each branch consistent. I'll leave any other branches that cast for members specific to a subtype alone.

The format strings, the BottomRight alignment and the invariant-culture display described in the comments all stay as they are. This fits the wider tidy-up of redundant locals and casts. A test only needs to check that Double columns still format with "N3" and Integer columns with "N0".